Sliders and scroll bars in touch areas do nothing on the form while they are being touched. Only a finished tap reports a value, and that value is the area's index. Dragging a slider or a scroll bar should report the position under the finger on every touch and every drag, so forms can follow it live.

Right now, after passing the event to the top form, the handler acts only on TYPE_FIRSTTOUCH_FINISH. It sets the component's value paired with value & 0xffff, then sets each of the option's extendValues_. A drag-type option ends up reported like a plain button: the form never sees the position, and nothing is sent during TYPE_BEGIN or TYPE_DRAG. So I compute a position whenever the component has an option. For a plain drag option I ask the option itself through sliderValue(e.x, e.y). For a scroll bar, whose option carries scroll_, I build a temporary TouchOption.drag over the component's rectangle. Its step count is scroll[0] - scroll[1] + 1, so the top-row range fits the bar.

A negative position means there is no slider, and then the old tap behaviour stays, including the index value. Extend values still go out, now on every drag step too. The test should drag a 6-step slider across 60 and expect 0, 3, 3 with the extend value each time. It should also drag a 20-row bar showing 10 rows and expect 0, 10, 10.